When two modems connect within the same second, they get the same per-modem log file name, and the second connection fails to open its log. That connection is lost along with it. Each modem connection should get its own log file so simultaneous connections both succeed.

The log file name is built from the entry assembly's name, "_modem_", and DateTime.Now formatted as "yy_MM_dd__H_mm_ss". That is unique only to the second. The current comment says File.CreateText truncates a file that already exists under the name. In practice, when two modems connect in the same second, the second open fails because the first still holds the file. That failure takes the whole connection down.

The smallest fix is to add milliseconds ("fff") to the timestamp. The name keeps its shape, and collisions become very unlikely. A counter or GUID would guarantee uniqueness but makes the names noisier. Two opens within the same millisecond are still possible in theory, so a retry or fallback could be worth a look later. I also update the comment to match.

A test should create two modem logs back to back and check that both open under distinct names.